The end-to-end calendar tests drive the phone with fixed pauses ("wait 500", "wait 1000", "wait 1500", "wait 300") after logging in, tapping, flagging, hiding or deleting, and then read the screen once. On a slow run the app has not finished loading, so assertions see stale rows or the wrong page and fail intermittently. On a fast run the pauses only waste time. Each step should wait until the screen actually reaches the state the test expects: the right page, no spinner still running, the expected row status. These tests should be reliable and no slower than the app itself.

Right now each helper and test in this file does an action, sleeps a fixed number of milliseconds with phone.Run("wait …"), then takes one snapshot with phone.Run("screen") and asserts on it. OpenAds logs in, sleeps 1000, taps calendarIcon and sleeps 1500. The flag, hide and unhide steps sleep 500 and then check a single row for "Status: Flagged", "Status: Hidden" or "Status: Live". The messages theory sleeps 300 before looking for its expected text. The sleep is a guess about how long the app and test server take to respond. When the guess is too short the snapshot is stale and the test fails for reasons unrelated to the behaviour under test.

The fix is to wait for the condition each step actually depends on. WaitFor(string) already appears at several points in this file. I also want it to accept a predicate over the screen text, because several conditions are more than "this text appears". After login I wait until "page AdBrowsing" is on screen and no " running" marker is left. After the calendar icon I wait for "page Calendar_Simple" under the same condition. For status changes I wait until Row(screen, n) contains the new status, so the check is scoped to the row that matters rather than anywhere on the page. Because WaitFor returns the screen that satisfied it, the existing asserts can wrap that result. They still state the intent clearly and still fail loudly if WaitFor hands back a screen that doesn't match. I need to confirm the predicate overload exists on TestPhone, and that its timeout behaviour gives a useful failure, before relying on it.

One case is different. After going back from the photo page, the test taps row 0 and expects the "Old dinner" ad with its expired-ad popup. If the tap arrives before the list is ready, it is lost and no amount of waiting helps. For that step I want a TapUntil helper that repeats the tap until the target text appears. The other test files need the same helper for map_return, so it belongs on the shared phone class. Its existence and retry limits still need a look. Before that tap I wait for the screen to start with "page Calendar_Simple", not merely contain it. That way a previous page still on screen doesn't count.

A few edge cases need care. Negative checks, like "popup" disappearing or "mask.png" leaving the hike row, become waits for absence. The assertion on the returned screen still catches a timeout if WaitFor returns rather than throws. The hike row index is computed from a snapshot, so I first wait until Calendar_DayAds shows "Hike up the hill" and nothing is running. Otherwise FindIndex could return -1 on a half-loaded list. Matching on " running" with a leading space catches any spinner, not just one by name. That is broader than the browsing and notification files' "#loadingSpinner running", and it is deliberate here because the calendar pages may have more than one loader.

Some sleeps sit directly before a WaitFor that already covers them, such as before the Edit & Repost confirm page and before the "Your Ad Was Deleted." alert. Those I simply drop. The same pattern repeats in the browsing, notification and creation test files: fixed sleeps after login become waits on AdBrowsing with no spinner, and map_return taps become TapUntil. I should apply the change consistently there too, so the shared login helpers don't reintroduce timing guesses.

The tests themselves are what pin this down. Each assertion should now hold on the first screen that satisfies its condition, regardless of machine speed. It is worth running the suite repeatedly, and under load, to confirm that nothing still depends on timing.